List item kinds are raw string literals such as "L10N-ITEM", "L10N-ITEM-DELETE", "L10N-HEADER", "SPACER", "ROOM" and "VIRTUAL-BUTTON". They are typed by hand in menu definitions, models and adapters. A typo in any one of them compiles fine and silently renders a row wrong. The kinds should be defined once and shared so such mismatches are caught.

This adapter decides the view type by switching on `item.UIItemType` against hard-coded strings: headers, localizable items (with the "logout" id getting its own type), delete items, and spacers. Its `Update` method checks for "L10N-ITEM-DELETE" to pick the title text. The same literals are repeated in several menu builders, in models that return `UIItemType`, and in the remotes fragment. Nothing ties them together, so a misspelled value would just fall through to `return 0` or the wrong branch. I'll introduce a shared `UIListItemType` holder of string constants and replace every literal with it.

I'm keeping `UIItemType` as a string with `const` members instead of turning it into an enum. That way the `IUIListItem` interface and its implementers keep their signatures, and `case` labels still compile because the values are compile-time constants. Behavior should stay identical as long as each constant holds exactly the old text. A test should pin down those values and check that each kind maps to the same view type as before.